The method that picks a random point "in a circle" for bonus currency actually returns points that can fall in the corners of a square of side 2r, up to r·√2 from the centre. Offsets should stay within the given radius.

Right now GetPointInCircle draws one angle and distance for x, using the cosine, and a second, independent angle and distance for y, using the sine. Because each axis is independent, x and y can each reach ±radius at once. The result covers a square, not a disc, so the corners overshoot the radius by up to a factor of √2. The doc comment even says this, which makes the name misleading for any caller that expects a true circle.

I'll draw a single angle t and a single distance in [0, radius], then derive x and y from that one polar pair. This is the smallest change that keeps the method's shape and still returns a Vector3 with z of 0. With one uniform distance, points are not spread evenly by area; that is a separate question I'm not changing here. The doc comment needs rewriting to describe the circle. A test should check that over many samples the magnitude never exceeds radius and z is always 0.